The technologies-market chart code uses local variables whose names say the opposite of what they hold: values named as if they were Y bounds set the X axis (R&D cost), and values named as X bounds set the Y axis (resultativity). The "Table2" suffix means nothing to a reader. This makes the axis setup, the shaded disruptive and improving areas, and the annotation placement hard to follow and easy to break. The lifecycle curve loop also divides by 1 for no reason. The chart should draw exactly as it does now, but the code should read correctly.

In the technologies-market section the code works out four bounds. yMinTable2 and yMaxTable2 come from minRDCost and maxRDCost, each widened by 0.35 of itself. xMinTable2 and xMaxTable2 come from minResultativity and maxResultativity, each widened by 0.5 of itself. Then the "y" pair goes to AxisX.Minimum and AxisX.Maximum, and the "x" pair goes to AxisY. So the names are swapped compared with how they are used. The rest of the code follows the real axes. The shaded series call Points.AddXY with an R&D cost as the X value and two resultativity values as the band, and the annotations take their X from the R&D cost bound and their Y from the resultativity bound. Anyone reading those calls has to undo the swap in their head.

The cause is naming only. There is no computation bug. The bounds are right, they are just labelled by the wrong axis and by a "Table2" suffix that tells nothing about the domain. I want each name to say which quantity it bounds and which end it is: rdCostAxisMinimum, rdCostAxisMaximum, resultativityAxisMinimum, resultativityAxisMaximum. Naming them by quantity instead of by axis letter also keeps them correct if the axes are ever swapped. An "x" or "y" name would go wrong again in that case.

One option is to fix only the axis letters, so yMinTable2 becomes xMinTable2 and so on. I don't want that. Swapping two sets of names in place is exactly the kind of edit that can leave one usage crossed over. The letters would also still carry no meaning. Another option is to drop the locals and read the values back from AxisX and AxisY wherever they are needed. That hides the formulas and ties the area and annotation code to chart state. So I keep four locals with clear names and replace every use.

The uses to update are the four axis assignments, the two AddXY calls on the disruptive-innovations series, the two on the improving-innovations series, and the X and Y of both annotations. Each replacement has to follow the quantity, not the old letter. Wherever yMin/yMax appeared, the R&D cost bound goes in, and wherever xMin/xMax appeared, the resultativity bound goes in. The disruptive band runs from disruptionThreshold up to the resultativity maximum. The improving band runs from the resultativity minimum up to disruptionThreshold. The annotation offsets stay as they are: 0.35 below the R&D maximum for both annotations' X, 0.01 below the resultativity maximum for the disruptive label's Y, and the minimum plus three times itself for the improving label's Y. AxisX.Interval and the "0%" label format stay too.

Separately, in the lifecycle curve loop, GetDifferentialDemandInRegion(t) is divided by 1 before it is added to the series. Dividing by 1 gives the same value whether the result is integer or floating point, so removing it changes nothing and removes a reason for a reader to wonder. The loop bounds, 1 through GameSettings.MaxQRounds, stay the same.

Nothing should look different afterwards. A good check is to build the chart for a fixed set of technologies and assert that both axes' Minimum and Maximum, the YValues of the four area points, and the annotation X and Y are equal to the values from before the rename. It is also worth running with minResultativity near zero, since the resultativity lower bound and the improving label's Y then shrink toward zero. Comparing the lifecycle series point values before and after would confirm that removing the division is a no-op. A quick search for any leftover use of the old names finishes the job.